The reward and banner code in InOutManager has several blocks wrapped in try/catch handlers that catch everything and immediately rethrow. These handlers do nothing, add nesting, and make readers think some error is being handled when it is not. The label-setting branches also carry stray double semicolons. I want this cleaned up so the code reads plainly. Behaviour must stay exactly the same: the same labels, the same child objects written to, and the same exceptions propagating when a lookup fails. The point is readability and honest intent, not a behaviour change.

Today, the banner method reads the "buyer" PlayerPrefs value inside a try block whose catch only rethrows. Several coroutines set localized duration labels on hearth, lifeAnim, infinitiveAnim and LifeChest. Each of those label chains sits inside the same kind of wrapper, a bare `catch { throw; }`. A bare rethrow keeps the original exception and stack trace, so every one of these handlers is a no-op. Removing them changes nothing at runtime. If a `Find("etiket")` or `Find("Count (1)")` lookup returns null, the exception still escapes the coroutine at the same point, after bannerMask or lifeAnim has already been activated. The existing comment about the coroutine stopping with bannerMask still active stays true.

The wrappers matter because they mislead. A reader sees try/catch and assumes some recovery or logging exists. They also push every if/else chain one level deeper, which makes it harder to compare the code sets between methods. Those sets really do differ. One chain uses 99 to 104. AnimationShowReward adds 98, 105 and 106 and falls back to "+N" in "Count". The 102 to 112 chain plus 6005/6010 writes the fallback into "Count (1)". The infinitive chain writes its fallback into "Count". The chest label uses 98 to 106 plus 6005/6010 and has no fallback.

I considered going further and collapsing these chains into a lookup from code to translation key. The code itself suggests it, since the branches differ only in the key string. I'm not doing that here. The mappings are inconsistent between methods: 102 means "8 hrs" in one place and "2 hrs" in another. The fallbacks target different children, and some chains have no fallback at all. Folding them together risks silently changing which label or which child gets written. This change stays purely mechanical: drop the wrappers, dedent the chains, and remove the redundant `; ;`. The existing comments stay and move up one indent level.

Edge cases to watch. The buyer check keeps its exact condition: HasKey and a value greater than 0. Zero or negative still leaves number at 0. Every branch keeps its literal translation key and its target path. The chest and hearth chains still leave the label untouched for values outside their sets. Nothing is added to catch previously unhandled nulls. That would be a behaviour change and belongs in a separate decision.

The same pattern shows up in other places, and they should get the same treatment for consistency. RewardTimer wraps its Canvas/RewardGame lookups in `catch(Exception e){ throw; }`, and its comment about Find returning null needs rewording once no rethrow exists. Purchaser wraps the `bannershow(60, 0, 1, 1)` call the same way. Other rethrow-only handlers elsewhere in the project probably deserve a look too.

For testing, a play-mode check should pin down that each code value produces the same label text on the same child as before. I'd pick a few values per chain, such as 98, 102, 6005 and an arbitrary count like 3. A separate check should confirm that a missing child still makes the coroutine throw, rather than being swallowed. A compile and a quick run through the purchase and reward flows should confirm nothing else moved.